The settings code repeats literal values that are defined elsewhere in the mod: the default core list, the sync identity and version strings, and the default numbers for retaliation, burn, chill and Liquid Frost. When one copy changes, the others can drift, and the version check can go stale at the next release. The legacy Thunderstone migration also names the appended core by its old section name rather than the core's prefab name, which risks a wrong entry in the core list. The settings should take these values from one source so they cannot disagree.

Right now the settings class builds everything from inline literals. DefaultCores is a long hand-written Prefab:MaxEnergy string, and its own comment warns that it must keep BuiltIn's prefab. The ConfigSync is created with "valheim.wardcores", "Ward Cores" and "1.2.0" typed out, and "1.2.0" is used both as CurrentVersion and as MinimumRequiredVersion. The thunder, fire and frost entries bind their defaults as bare numbers: 0.5f and true for the two retaliation pairs, 8f burn seconds, 0 max stacks, 60f and 5f for the chill, and 1f and 0.5f for Liquid Frost. Each of these values also has a meaning inside the feature code, so right now two places have to be kept in step by hand.

The sync metadata is the most fragile. Whenever the plugin version is bumped and this string is forgotten, servers and clients would check each other against an out-of-date version while ModRequired is set. Taking Guid, Name and Version from Plugin makes the plugin declaration the single source. I am keeping MinimumRequiredVersion equal to the current version, as it is now, so the strictness does not change.

The migration has a real mistake. When an old [Thunderstone] MaxEnergy above 0 is found and ThunderstoneEnabled is on, it calls CoreTable.Append with LegacyThunderstoneSection as the prefab name. That is the section's name, not the item's prefab. The comparison elsewhere in the code uses Thunderstone.Prefab, so the appended entry only matches if the two strings happen to be the same. Using Thunderstone.Prefab removes that dependence. The log message still names the legacy section, which is correct there. The same block binds the legacy key with a bare -1f, while a NotInFile constant is declared higher up in the class with a comment calling it unused. I am binding with NotInFile and rewording both comments so the constant is what marks a missing key. The legacy > 0 check still skips it.

The alternative the code suggests is to leave the literals here and make the feature classes read Settings. But the defaults are domain facts owned by those classes: CoreTable parses the list, Retaliation handles the strike, and MoltenCore, Frostcore and LiquidFrost run their effects. So I am moving the numbers onto those types and referring to them from here. DefaultCores simply aliases CoreTable.DefaultList, which has to be a const string for the const here to compile. In the same pass other files drop their own literals: "MoltenCore" in the strike check, the chilled status name, the energy tint colour, the array size of 3 for strike kinds, and the 0.001 empty threshold.

Edge cases. The acceptable ranges stay as they are, so each moved default must still fall inside its range: 0 to 2 for the factors, 1 to 30 for burn seconds, 0 to 100 for stacks and percents, 1 to 100 for the slow step, and 0 to 10 for energy per damage. Config keys and descriptions are unchanged, so existing files load the same way. If any new constant differed in value from the old literal, players who never touched the key would quietly get a new default. I still need to compare each one against the numbers being replaced.

A test should check that the default list parses through CoreTable.Parse and contains BuiltIn's default prefab. It should check that a legacy MaxEnergy migrates into an entry keyed by Thunderstone.Prefab with that energy, and that a missing key (NotInFile) appends nothing. Finally, it should check that each bound default equals the value the config used before.